The follow-up template test drives the pager by hand. It finds the page-size combo box, types a size, presses Enter, and clicks the "下一页" button. It also keeps its own private recursive control walker. The new chest-pain list tests need the same pager steps, so this logic would end up copied from one test to the next. Paging and control lookup should live in the shared test helpers so every test pages the same way.

Today the template paging test walks the pager's control tree with a private Controls method. It takes the only ComboBox, sets its Text to "2" and raises OnKeyDown with Enter. Then it clicks the Button whose text is "下一页" and pumps messages. At the end it reads the first Label to check the "第 2/N 页" caption. The chest-pain list test needs exactly this sequence against its own userControlForPage, once to set the size and once more to move to the next page. So the sequence belongs in Ui rather than in each test class.

I'll give Ui a public All(root) walker and a Page(pager, size, button) helper. Page types the size and presses Enter. It clicks and pumps only when a button text is passed, so one call covers both "set size" and "set size then go next". In this test I replace the manual steps with Page(pager, 2) and Page(pager, 2, "下一页"). I drop the private walker, and the Label lookup uses Ui.All instead. The assertions stay the same: two rows on the first page, min(2, TotalNumber−2) on the second, a different first GUID, and the page caption. The test should still pin down exactly those.